The alert window's positioning call passes raw hex literals (0x0001 | 0x0010) as SetWindowPos flags, and these repeat values the overlay code already names. The flags should read by name and have one definition, so the keep-size, don't-activate intent is clear and cannot drift.

Right now GameAlertDisplay computes a DPI factor, then calls DesktopWindows.SetWindowPos with insert-after -1 (topmost) and the literal flags 0x0001 | 0x0010. A comment explains them as "keep its size and leave activation unchanged". FpsOverlay already declares SwpNoSize = 0x1 and SwpNoActivate = 0x10, but they are private. I'll make those two constants internal and reference them from the alert display. That avoids a second copy of the same values. A new shared constants class would be heavier than this small cleanup needs. The numeric values stay identical, so the window still goes topmost at the same DPI-scaled offset without resizing or stealing focus.

Alongside this I'm doing unrelated tidying elsewhere. I'm dropping a redundant IntPtr cast in AlertForeground and inlining the needless syncProbe closure in the capture diagnostics, with its comment reworded. No behaviour changes, so existing tests should pass unchanged. A test asserting the flag value passed to SetWindowPos would pin the 0x11 combination.